Two endless-mode problems need fixing. First, after a world level, starting an endless run and ending it adds more to the lifetime totals than the endless run earned. Crates destroyed in the earlier level get counted a second time, so progress and missions drift. Second, once the skill range grows beyond the number of sectors in a small set, spawning can fail with an exception. It should keep picking sectors from within the set, with the usual number of sectors active.

In `elController.spawnSector`, `skill_range` is replaced by `sectors.Length` only when it reaches 50. Otherwise `Random.Range(0, skill_range)` picks a number that is used to choose a sector. With a set smaller than the skill range, for example twelve sectors and a range of 25 (`sectors_passed` = 20), that number can point past the end of `sectors`. That probably throws, or it sends the already-spawned retry search looking for sectors that don't exist. I'll also clamp whenever `skill_range > sectors.Length`. Lowering the 50 threshold would not work, because the set size varies. Clamping at the point of use keeps every caller correct. The endless scene helper's comment about needing 45 sectors per set then describes the clamp rather than a hard requirement, so I'll reword it. The test trims `HangarLevels` to twelve sectors, sets `sectors_passed` to 20, and advances ten times. It checks that no exception appears and that four sectors stay active.

For the totals, the likely cause is that the per-run counters from the finished level are not cleared before the endless run. When the endless run ends, they are added again. I still need to look at where the endless game over adds run counts to `progressController`. The test should destroy one crate in level 4, return home, and check `crates_destroyed` is 1. It should then fall into a pit in an endless run and check it is still 1.